Printing a tall image across several pages goes wrong in two ways. Under Mono the pages come out empty or badly clipped, because the printable area is never reported there. On every platform, images whose DPI is not 96 draw each page strip at the wrong height, so it no longer matches the narrowed width. Each page should show its slice in correct proportion on both runtimes.

The PrintPage handler takes `area` from `e.PageSettings.PrintableArea` and uses `area.Width` to limit the drawn width and to compute `xScale`. Mono leaves that rectangle empty, so the width clamps to zero and nothing useful prints. I fall back to `e.PageBounds` when `area.IsEmpty`. This is the smallest fix that keeps the Windows path unchanged, where the real printable area is still used. The fallback covers the whole page and ignores hardware margins, so edges may be cut slightly on Mono. I accept that.

The destination rectangle's height is `pixelsPerPage * xScale`. That is a raw source-pixel count, while `width` is scaled to 96 DPI from `img.HorizontalResolution`. For a 300-DPI image the strip comes out taller than the width implies. `height` is probably the DPI-adjusted counterpart of `pixelsPerPage`, and I should confirm how it is computed before using it as the base. The source rectangle keeps `pixelsPerPage`, because it is measured in pixels. A test should print a 300-DPI tall image and check that the strip's aspect ratio matches the source, and that output is non-empty when `PrintableArea` is empty.